The WebUI activated-event-args wrapper classes, such as the user-data-account-provider one, build their lazily created interface views through private factory methods named mth, mti, mtj and similar. These names say nothing about which interface each method produces. That makes the constructor's lazy-interface table hard to read and easy to miswire when someone maintains it. Each builder should have a name that says which interface view it creates, applied the same way across the sibling WebUI activated-event-args classes. Runtime behaviour, including how each builder picks its underlying object, must stay exactly as it is.

In this class the constructor takes an IObjectReference and stores it in _inner, narrowed to the IUserDataAccountProviderActivatedEventArgs interface. It then sets up _defaultLazy and a _lazyInterfaces dictionary keyed by interface type. Each Lazy is given a method group: mth for the default interface, mti for IActivatedEventArgs, and mtj for IActivatedEventArgsDeferral. Each of these methods wraps an object reference in a SingleInterfaceOptimizedObject bound to one interface and casts the result. There is one difference between them. mth passes _inner alone. mti and mtj fall back to ((IWinRTObject)this).NativeObject when _inner is null. The summary comment above them already records this difference.

The names are the problem. A reader of the constructor cannot tell whether mti goes with IActivatedEventArgs or with the deferral interface without jumping to the bottom of the file. The type system does catch a swap between two builders of different return types, though. The generic Lazy<T> only requires the return type to match, so a mismatch would fail to compile. Even so, the intent is not visible, and the sibling classes repeat the same opaque pattern: mtn through mtq, mpn through mpq, mpi onward.

I will rename each builder to Create followed by the interface name without its leading I, then Interface. That gives CreateUserDataAccountProviderActivatedEventArgsInterface, CreateActivatedEventArgsInterface and CreateActivatedEventArgsDeferralInterface. I could have inlined lambdas in the Lazy constructors, but that would crowd the already long dictionary initializer. It would also move the _inner versus NativeObject fallback detail away from the comment that explains it. Named private methods keep the existing layout and the existing doc comment. The same names can be reused unchanged in every sibling class, since the methods are private and per-class. In these classes the general interfaces share names across files, for example CreateActivatedEventArgsInterface and CreateActivatedEventArgsWithUserInterface. Only the default builder carries the class-specific name.

The bodies stay character-for-character the same. The default builder keeps passing _inner with no fallback, and the other two keep the `_inner ?? NativeObject` form. I am not touching that asymmetry here, because changing it would change behaviour, and this work is purely about naming. Because method groups bind by name, every reference in the constructor has to be updated in the same edit. A missed one fails to compile rather than silently misbehaving. I should check that no other file in the partial class, or any reflection-based code, refers to the old names by string. That is probably not the case for private members, but it needs a look.

The same rename applies to the sibling wrappers. WebUIVoiceCommandActivatedEventArgs, WebUIContactPanelActivatedEventArgs, WebUICommandLineActivatedEventArgs and the other classes that use this pattern have dictionaries in different orders and some include IActivatedEventArgsWithUser. In each one I must map every old name to the interface its Lazy<T> declares, not to its position in the list. In the command-line class, for instance, IActivatedEventArgsWithUser comes before the deferral entry.

For tests, behaviour is what matters. A test should build each wrapper from an object reference, then resolve the default interface and every entry in _lazyInterfaces. It should assert that each resolves to an object castable to its key type. That pins down that no builder got crossed during the rename. A second check should confirm that the default view is still built from _inner alone, while the others still take the NativeObject fallback path. This guards against a careless refactor unifying the two forms.